The admin edit page's FillData method and its save handler use cryptic local names such as tc, ca, tu, tbl, tblcont and tblcontu for the company, address, user and contact-detail records. In the save handler, tblcont even names a single contact while tblcontu names the list, which is easy to misread. Please rename these locals so each name says what the variable holds. The page should behave exactly as it does now: the same records are loaded, the same fields are set, and the same updates happen in the same order. Only readability should change.

FillData loads three records for the company in Session["CompID"] through frmSignUp: getCompany, getCompanyAddress and getUser. It copies their fields into the text boxes and drop-downs. Then it calls GetContactDetails with item types 7 and 8 and writes each entry's sItemValue into txtMobile and txtEmail in turn, so the last entry enumerated is the one that shows. The save handler loads the same three records again, assigns the form values to them and calls frmSignUp.Update once. It then loops over the contact details for type 7 and type 8, fetches each row with GetContact, sets sItemValue and calls Update after every row.

The only issue is naming. tc, ca and tu are table-prefix abbreviations that make a reader decode each one. The worst case is in the save handler. tblcontu holds the collection and tblcont holds the single contact fetched inside the loop, which is the opposite of what the names suggest. In both methods, the loop variable tbl says nothing about what it is.

I'll use company, address and user for the three records, contactDetails for the collection and contactDetail for the loop variable. In the save handler the fetched row becomes contact, so it no longer looks like a list. In both methods I keep reusing one variable for the type 7 query and then the type 8 query, as the code does now. That keeps the control flow identical, and contactDetails fits both uses because GetContactDetails returns the same kind of result for each type. I'll leave ncid alone. It is short but clearly the contact-detail id, and renaming it adds churn for little gain. I'll also keep the existing comments, including the ones about the last mobile entry winning and about the missing-entry case. They describe behavior that does not change.

The names have to be checked against what is already in scope. user, company and address should not clash with page members, but I still need to look at the rest of the partial class and its designer file for fields with those names. A local would shadow such a field without any error, and later edits could then pick the wrong one. contact also needs a look in case the page declares something with that name. Since these are all method-local renames, nothing outside these two methods should refer to them, and no other file needs to change.

I won't change the trailing whitespace after the sCompanyName assignment, the Convert.ToInt32("1") calls, the per-row Update calls or the sCompType branch. Any of those would be a change in behavior or style beyond the rename, and it would make the edit harder to review as a pure rename. The order of property assignments, the single Update after the three records are edited, and the Update after each contact stay exactly as they are.

Tests should confirm that nothing changed. Loading the page for a company with known data should fill the same company name, building, area, state, city, first name, mobile and email values as before. With more than one mobile entry, the box should still show the last one. Saving should write the same fields to the company, address and user records. It should also update every type 7 and type 8 contact row with the entered values, and leave things as they were when no such rows exist.